When a new item is created on the item card, the price table on the Discounts tab does not show a sensible first row: its Quantity cell is not "0" once price and cost have been entered. A new item's default price break should start at quantity zero, so users see a correct starting price table before saving. The item-creation test should also verify this.

The existing item-creation test drives the card through the UI. It types "1.20" into txtGPrice and "0.50" into txtGCost, reads txtGProfitMargin and expects 58.33. It then moves to the PURCH tab, picks a supplier and saves. After that it checks Price, Cost and SupplierID for 'CAM' in the Item table. Nothing checks the Discounts tab, so a wrong default in grdPriceTable's first row goes unnoticed. The fix itself is probably in the card's price-table initialisation in another file; I still need to look at how that grid is filled for a new item.

To pin the behaviour down, I'll capture the grid state while the card is still open. Right after the margin is read, I switch to the Discounts tab with ShowTab and store the Text of the Quantity cell of Rows[0] in a variable declared next to margin. The assertion that it equals "0" goes with the other assertions inside the user block, after the card code, so Fault and Messages are checked first, in the same order as before. Reading Text instead of Value compares what the user actually sees. If the grid has no first row, Rows[0] fails inside the card callback, and that is also a useful failure.